The CRC-32 checksum tracker used during firmware parcelization can only take data appended at its end. Callers that checksum pieces separately, or that learn about a leading piece after the rest has been summed, have to re-read all the bytes to get the checksum of the whole. That is wasteful and easy to get wrong. The tracker should also be able to add data in front of what it has already summed, and to join an independently computed checksum onto its own. The result must match checksumming the whole buffer in one go. Alongside this, the feedback-path numeric helpers need tests, namely the full linear convolution and impulse-response validation.

Today the Crc32ChecksumTracker supports only AppendDataAndUpdateChecksum, which continues the CRC register over new bytes. It keeps CurrentChecksum, ChecksummedDataLength and a DefaultChecksumInitialValue. There is no way to put a prefix in front of data already summed, or to join the checksum of a separately processed tail. The wrapper in the parcelization code only forwards appends as well.

CRC-32 is linear, and I can use that. Continuing from register value c over n bytes gives the same result as shifting c through n bytes and xoring that with the CRC of those bytes taken from zero. So crc(A followed by B) equals Shift(crc(A) xor init, |B|) xor crc(B), with both CRCs taken from the same initial value. I can compute Shift by running Crc32Algorithm.Append over n zero bytes from the two registers and xoring the two results, which cancels the zero-data part. Carrying a GF(2) shift matrix and doing squaring would be faster on long tails. The zero-buffer approach is short and clearly correct, and it reuses the same Force.Crc32 routine that appends already use. If lengths grow large I can revisit it. I will put the new members in a partial class. One private Combine(first, second, secondLength) will serve both ConcatenateChecksums and PrependDataAndUpdateChecksum. Prepend checksums the prefix in a fresh tracker and then combines it with the current state, using the current ChecksummedDataLength as the second length.

On edge cases: a zero-length second piece has to leave the first checksum unchanged, and with an empty zero buffer the two Append calls reduce to (first xor init) xor 0. That only comes back to the first checksum if the xor with init cancels, which depends on how Force.Crc32 handles its pre- and post-inversion, so this still needs a look. Both operations must add the joined length to ChecksummedDataLength so later prepends shift by the right amount. The casts between int and uint have to be unchecked in spirit, so negative checksums survive the round trip.

The parcelization wrapper that owns a _checksumTracker gets a forwarding ConcatenateChecksums, marked inheritdoc, so that its interface probably needs the same member. Implementers of that interface still need a look.

The test should checksum a whole buffer in one pass, then build the same checksum in two other ways. One appends the tail and prepends the head. The other appends the head and concatenates the tail's checksum with its length. Both must equal the one-pass value, and the prepended tracker's length must be 8. For the feedback-path helpers, I will pin Convolution.Convolve to the full linear output of length m+n−1, rounded to avoid float noise. For Talnomex.EvaluateImpulseResponse, a response synthesized from a known three-tap filter should give a high ERLE and a valid flag of 1. A wrong single-tap guess should give a low ERLE and a valid flag of 0.